The chat filter script no longer builds against the current chat UI and game config. It treats MilkUIChat as a namespace and calls the chat through a doubled MilkUIChat.MilkUIChat path. It also checks the text chat setting against a FilteredText value that the settings enum does not have. Chat lines from the network need to reach the chat panel again with their styling and join/leave sounds. Players who pick the censored chat option should still see profanity masked by the existing profanity filter.

Right now the file opens with a plain `using MilkUIChat;` and posts every line through `MilkUIChat.MilkUIChat.PostMessage`. Elsewhere in the project, StageScript calls `MilkUIChat.PostMessage` directly. That tells me MilkUIChat is a class with a static PostMessage, not a namespace, so the plain using and the doubled qualifier are both wrong. The class also implements `MilkUIChatFilter`, which is probably a type nested inside MilkUIChat. Switching to `using static MilkUIChat;` brings that nested type into scope. After that, PostMessage can be written as `MilkUIChat.PostMessage` the same way StageScript writes it. I'd rather do that than spell out `MilkUIChat.MilkUIChatFilter` in the class declaration, because it keeps this file consistent with the other callers.

The profanity branch compares `TextChatSettings` with `TextChatSettingsValues.FilteredText`, which does not exist on the config enum. The member that means "chat on, censored" is `Enabled_Censor`, so the comparison moves to that. In that branch the text still goes through `ProfanityFilter.CensorText` before it is prefixed with the gamertag. I'm not changing how the other enum values behave here; whether a disabled setting should drop chat entirely is worth a separate look.

Nothing else in the switch changes behaviour. The chat case still posts with `(int) messageType`. Connected still plays `PlayerLogInSfx` only when more than one second has passed since `firstMsgTime`, so replayed entries at start stay silent. Disconnected still plays `PlayerLogOutSfx`, and the limit warning uses style 1 with no sound.

A test should pin down one thing. With the setting at `Enabled_Censor`, a chat entry containing a listed word reaches the chat censored. With any other setting, the raw text comes through, prefixed by the gamertag and a colon.